Every write operation on the Pages business objects (delete, insert, update, view-count increment) repeats the same steps by hand: do the provider call, check whether caching is enabled and the call succeeded, purge the "Pages" cache items, then return the result. The same copy-paste pattern appears in FAQs, Links and ContactUs. The read side's cache helper also has a vague name that doesn't say it caches. I want the purge-on-success rule written once per module and the cached reads named for what they do, so the rule cannot drift between modules. Behaviour must stay the same.

Right now each mutator in the Pages class holds the provider result in a local, such as deleted, set, updated or id. It then runs `if (Settings.EnableCaching && <success>) PRIVOMEXObject.PurgeCacheItems("Pages")` and returns the local. Delete, IncrementViewCount and Update take a bool from the provider. Insert takes an int id and counts success as id > 0. Reads go through a protected GetData<T> on the module's base class, which forwards to the shared GetCachedData(Settings, key, load). Nothing in the logic is broken. The trouble is four near-identical blocks in this one class, the same blocks in FAQs, Links and ContactUs, and a read helper whose name hides that it caches.

I'll add a protected static PurgeAfter(bool done, string prefix) to each module's base class, next to the Settings property. It purges when Settings.EnableCaching is true and done is true, then returns done. The bool-returning mutators shrink to a single `return PurgeAfter(provider call, "Pages")`. Insert can't be written that way because it returns an int. It keeps its id local, calls PurgeAfter(id > 0, "Pages") for the side effect, ignores the returned bool, and returns id. The other option was an overload taking the int and a predicate, but that adds a second helper for a single call shape. Passing id > 0 keeps the success rule visible where it is decided. I'm putting the helper in each module's base class rather than once in PRIVOMEXObject because it has to read that module's own Settings.EnableCaching, which is what the existing Settings property exposes. A shared version would need the settings element passed in, as GetCachedData already does. That's possible, but the per-module wrapper keeps every call site short.

I'm also renaming GetData<T> to GetCachedData<T>. Inside the wrapper, GetCachedData(Settings, key, load) has three arguments and the wrapper has two, so overload resolution still reaches the shared three-argument method. It is not a recursive call. I should confirm that the shared method is reachable by that name from the derived base class, which is probably the case since the wrapper already calls it today. Every GetData call site in Pages, FAQs, Links and ContactUs has to switch to the new name. If ContactUs has its own base class, it needs the same two helpers, and that still needs checking. Any other module with a GetData wrapper either gets renamed too or keeps compiling as it is. I'll search for remaining GetData references.

For edge cases, the order of evaluation is unchanged. The provider call runs first because it is the argument, and the purge runs only afterwards and only on success. A failed write, meaning false or an id of 0 or less, still skips the purge. With caching disabled, nothing is purged and the raw result still comes back. The prefix strings stay exactly "Pages", "FAQs", "Links" and "ContactUs", so the purge still matches the "Pages_…" keys the getters build. IncrementViewCount keeps purging on every successful view. That is existing behaviour and outside the scope here.

A test should pin down the following. With caching enabled, a successful Delete, Update, Insert or IncrementViewCount clears the cached entries under the module prefix, so a later GetPageById reloads from the provider. A failing call leaves the cache alone. With caching disabled, nothing is purged, and the return values match the provider's results exactly, including Insert passing through the id.